The client-offer signature in SessionKeyExchange builds the text it signs separately in SignClientOffer and in VerifyClientOffer, with the same format written twice. If one copy drifts from the other, signing and verification silently stop agreeing. The format should be defined once, the way the host offer's is. Signing and verifying must behave exactly as they do today.

Today SignClientOffer signs an interpolated string made of ClientOfferLabel, the normalized access code and the client's ephemeral PublicKey, joined by newlines. VerifyClientOffer rebuilds that same layout inline, this time from the code that AccessCode.TryNormalize returns and the supplied clientKeyExchangePublicKey. The host side already routes its layout through CreateHostTranscript. The client side has two hand-written copies, so a change to one (a new field, a different separator) would not reach the other. Nothing would fail at compile time, and verification would just start returning false.

I'll add a private static helper beside CreateHostTranscript. It takes the normalized code and the client's key-exchange public key and returns the same three-part string, and both methods call it. Normalization stays with the callers. Signing still uses AccessCode.Normalize, and verification keeps TryNormalize so a bad code short-circuits to false instead of throwing. The output bytes must not change at all, otherwise signatures already in use would stop verifying. A test should sign an offer and confirm VerifyClientOffer accepts it. It should also check that a different code, a different key-exchange key, or an unnormalizable code is rejected. A fixed expected transcript or signature vector would also pin the format.